In the contacts list, when offline contacts are hidden and a contact goes offline, that contact disappears. When offline contacts are shown again, the contact stays missing. Any contact that went offline while hidden should come back with the other offline contacts.

Two smaller problems also need fixing. Changing the selection pops up a debug message box that users should never see, and it can fail when nothing is selected. Sizing the columns should not depend on rows that are no longer on screen.

In the status-change handler, a contact who goes Offline while myShowOfflineUsers is false is removed with RemoveUserVisually and the handler returns. Nothing records that the contact was hidden. The next branch checks myInvisibleUsers, so that set is probably what the show-offline path uses to bring hidden users back. Because this contact was never added to it, it is forgotten. I will add the userID to myInvisibleUsers at that point, guarded by Contains so a repeated offline notice does not add it twice. Having the show path rescan all contacts would also work, but it would duplicate what myInvisibleUsers already tracks. I still need to confirm that the show-offline path and the later Contains branch remove the entry when the contact reappears.

The column-width loop runs over myUserData.Count but reads text from profileList with GetItemText. Once contacts are only hidden from view, those two counts differ, so I will bound the loop by profileList.ListCount. profileList_SelectedValueChanged calls GetType on SelectedValue, which fails when that value is null. It also shows a MessageBox that never even included the built text. I will keep the value in a local, print "null" when it is missing, and send the full text to myLog.Debug. A test should show contacts, let a contact go online, hide offline contacts, take that contact offline, check that it disappears, then show offline contacts and wait for it to return.